When the background phase-call work throws, the completion handler crashes instead of telling the user what went wrong. The user should see the exception's message, and it should be logged as a parse failure, just like a conversion that reports a failed status.

Today `_vsysPhaseCallWorker_RunWorkerCompleted` reads `e.Result` as an `IConvertResult` straight away and compares its `OperationStatus`. When the worker has thrown, `RunWorkerCompletedEventArgs` holds the exception in `e.Error`. Reading `e.Result` then raises its own exception, so the real cause never reaches `_view.ShowErrorMessaage` or the logger. I check `e.Error` first. If it is set, I show its `Message` and log it with the same "Parse Failed: " prefix. The existing status check becomes the else branch. I keep the existing view and logger calls so both kinds of failure are reported the same way.

This method is virtual, and the overriding presenters repeat the same pattern. They need the same guard, including the one that compares against `OperationResultStatus.Success`. The comment about a null `Result` still describes the case where there is no error and no result, and this fix does not touch it. A test should make the worker throw and check that the exception's message is shown and logged with the "Parse Failed: " prefix. It should also check that a failed `IConvertResult` still reports its `ErrorMessage`.